The animals-shed test that feeds a shed from the warehouse still uses the old single-worker staffing path. It waits on staff that are merely not busy and then expects exactly one worker after auto-assigning. The shed's staffing modal now fills the shed with however many eligible staff are available, so the test should follow that flow.

Today the test waits until some staff member in LogisticManager.Instance.Staff has IsBusy false. It then calls modal.ButtonAutoAssignStaff() and uses Assert.Single on shed.AssignedStaff, and at the end it unassigns that single worker. The modal's entry point is now AutoFillStaff, which can assign more than one person. Eligibility is expressed by CanBePicked rather than by !IsBusy. So the single-worker assertion no longer fits, and waiting on IsBusy may report free staff that can't actually be picked.

I'll wait on CanBePicked so the precondition matches what the fill logic uses. After calling AutoFillStaff I'll copy shed.AssignedStaff into a list and assert it is not empty, since the exact count depends on who is free at that moment. Cleanup has to unassign every worker in that copied list, not just one. Copying first also avoids iterating over the live collection while UnassignStaff changes it. The rest of the test stays as it is: the food slider settings and the check that the Wheat warehouse amount reaches 0f.